Two bugs in team driver handling need fixing. Retiring reserve drivers can fail when the reserve list holds an empty entry. Adding a driver in the first-test-driver case silently discards whoever held the second test slot. Both should keep the roster intact and not crash.

In the retirement routine, after moving retirable drivers to RetiredDrivers, the code calls RemoveAll on ReserveDrivers with a predicate that reads r.CanRetire directly. If the list ever contains a null entry, that predicate throws. Filtering nulls inside the predicate is the smallest fix. It leaves null entries in the list rather than cleaning them up. Whether the earlier loop over reserves also handles nulls still needs a look.

In the add-driver path, when FirstTestDriver is set, the code copies it into SecondTestDriver and clears the first slot. The old comment admits that this overwrites the second slot, so that driver is lost. I'll keep the previous SecondTestDriver and put it into FirstTestDriver, so the two slots swap. Overwriting the second slot is what made the driver disappear, so swapping is the better choice. If the second slot was empty, FirstTestDriver still ends up null, as before. The call to AddDriver with DriverRole.First stays the same.

Tests should check that retiring with a null in the reserve list doesn't throw. They should also check that adding a driver with both test slots filled keeps both test drivers.